Slide decks and zip packages open fine from the resource centre, the teaching window, prepare logs, pushes, works and task results. They do not open when a user reaches the same file another way: from a cloud disk, from an epub plug-in, or as an attachment on a task, topic, mind map, question note or vote. In those places the file either fails to open or gets no viewer. A courseware file should open in its usual viewer no matter where the user starts, so that attached or cloud-stored decks are as usable as library ones.

Today `PptViewModel` declares, through a stack of `ResourceContract` attributes, which requests it answers. Each request is a combination of `TypeHot`, `TypeFile` (here `FormatType.Ppt`), `UsageEnvironment` and `ShowType`. The comment above the stack sums up who asks: the resource centre, the teaching window, prepare logs, pushes, works and task results. It also notes that opener 019 calls a library resource `Video` whatever its format, which is why so many entries use `HotType.Video` with a Ppt file.

The resolver probably looks for an exact match on the full combination. If so, any opener that sends a combination missing from this stack gets nothing back. The newer entry points send combinations not covered here:
- cloud disks,
- epub plug-ins,
- attachments of tasks, topics, mind maps, question notes and votes.

These include:
- `FileAddthingsAttach` under `Prepare` with `INTRODUCTION` or `OnlineExplore`, and under `PrepareCenter` with `Preview`;
- `Video` under `PrepareCenter` with `Preview`, `Run`, `InternalWin` and `PreviewAndDownLoad`;
- `OpenExUrl` under `PrepareCenter` with `None`;
- `MyResource` under `PrepareCenter` with `ShowUrl`.

Which opener sends which exact combination I should confirm against the callers before relying on it.

I'll add those nine contracts to the stack and widen the comment to name the new openers. The lookup could be loosened instead, with wildcards or a fallback on `ShowType`. But the code's pattern is an explicit, enumerated list per format. A fallback could also send other formats to the wrong viewer, because the same `HotType`/`ShowType` pairs are shared across handlers. Explicit entries keep routing predictable and easy to audit.

The same nine combinations have to go wherever this format is registered:
- `PptView`, because a view and its viewmodel are paired by identical contracts, and a mismatch would resolve one without the other;
- `ZipPlayerView` and `ZipPlayerViewModel` with `FormatType.Zip`, since zip packages reach users through the same new openers.

The same comment text belongs on all four classes so the lists stay in step. Other format handlers that are not part of this work may need the same treatment later. I'll leave them alone and note them for review.

Edge cases need checking before I trust the result. The middle of each attribute stack already holds many entries, and I have to make sure none of the nine duplicates one already there. A duplicate is probably harmless, but it might trip a uniqueness check in registration. I also need to confirm that no other class registers the same combination for `FormatType.Ppt` or `FormatType.Zip`. Two claimants would make the resolver's choice ambiguous. The `LessonFormat`/`ResourcePackageFormat` entry on the Ppt classes is unrelated and stays as it is.

A test should resolve each of the nine new combinations with `FormatType.Ppt` and assert that it yields `PptViewModel` and `PptView`. It should do the same with `FormatType.Zip` for the zip player pair. It should also assert that, for each format, the view and viewmodel carry identical contract sets, which catches the two drifting apart. A few previously supported combinations, such as `Video`/`PrepareCenter`/`Default`, should still resolve to the same classes, so the new entries provably shadow nothing.